The RSFA preface sort step ignores the native sort's return code, so a failed sort goes unnoticed. Whether the step is treated as a success depends only on the filtered-line count. A real sort failure should stop processing with an error that shows the return code.

Right now the RSFA preface step builds the sort script with CreaSspRsfa, then calls LanceTri. It keeps only the out counters nbLigTT and nbLigFilt and drops LanceTri's integer result. The next check treats nbLigFilt == 0 as a good sort. If the native sort fails and reports no filtered lines, the chain carries on as if the sort worked. I want to capture LanceTri's return value and throw an Exception reading "Erreur du tri, code de retour {0}" when the code falls in 2 through 29 inclusive. Codes 0 and 1 fall through to the existing nbLigFilt logic unchanged.

I'm using an exception, not a false return, because the same sort-code check is going into several other sort call sites. Throwing probably lets the step's existing catch handle logging. I should confirm this block sits inside a try, and test that codes 2 and 29 throw while 1 and 30 do not.